At the start of a career mission, the mission screen reads the conditions as a progress counter ("Transport poor: 0/2,000"), which makes little sense before play begins. Players should see the goal stated as a plain objective, for example "Transport 2,000 poor passengers.".

Today the HUD, in career mode when World.Instance.Time is at most 1, just instantiates the mission's screenPrototype under uiMissionCanvas. It passes no data in. The intro screen therefore probably fills its conditions text the same way the in-game tracker does, which produces the "0/2,000" progress form. My plan is for the HUD to configure the screen right after creating it. If the prototype has a MissionScreen, I give it the mission's conditions and name so it can word the goal as an objective. Otherwise it is an unlock screen, and I give it the rewards, the mission name, a "chapter." key built from MissionIndex + 1, and whether the tutorial is showing. Both components' Setup methods and MissionData.MissionConditions/MissionName still need checking on their side.

The menu test should assert on the exact objective wording, "Transport 2,000 poor passengers.", in place of the counter text. It should also still check that the prologue flow continues through the cutscene.